The supported-algorithms dialog does nothing right now. It opens empty, with no list, no editor and no OK button. Algorithms passed in to it are ignored, and asking it for the supported algorithms returns null rather than an array.

It needs to work as a real editor. It should show the list of algorithms, each as its core type and revision. The user should be able to add, edit and delete entries, and save an entry only once both the core type and the revision are valid. OK should close the dialog. Callers that configure supported algorithms depend on getting a usable list back.

Right now every method in this form is empty. AddAlgorithms discards its argument. GetSupportedAlgorithms returns null, and the list and panel update methods do nothing. ConvertValue and ConvertToText both return null, and InitializeComponent builds no controls, so the fields for the group box, list box, combo box, text box and buttons are declared but never created. A caller that adds algorithms and reads them back gets null, which will probably fail wherever the result is enumerated.

I want the form to keep its own List<SupportedAlgorithm> as the single source of truth, starting empty. The ListBox shows only display text built from that list in the same order. A selected index then maps straight onto the backing list, with no need to store objects in the list box or set up data binding. The text for each row is the core type followed by the revision as rendered by _wmrcTypeConverter. AddAlgorithms appends when the argument isn't null and then rebuilds the list. GetSupportedAlgorithms returns a copy as an array, so an empty dialog now gives an empty array instead of null.

The editing panel follows the selection. UpdateSupportedAlgorithmPanel reads the selected index. When asked to clear, or when nothing is selected, it blanks the combo box and revision text. Otherwise it fills them from the selected algorithm. Delete is enabled only when there is a selection. Setting the revision text fires the TextChanged handler, which parses it back through ConvertValue into _metaRevision. ConvertValue catches the converter's exception and returns null, so any text that won't parse leaves _metaRevision null instead of throwing while the user types. ValidateSupportedAlgorithm enables Save only when a core type is chosen and _metaRevision is non-null. I also call it from the combo box's SelectedIndexChanged, so choosing a type alone updates the Save button.

The buttons stay simple. Add clears the list selection and blanks the panel, so the next Save appends. Save builds a new SupportedAlgorithm from the combo's DSPCoreType and _metaRevision. It replaces the selected entry if there is one and otherwise appends, then rebuilds the list. Delete removes the selected entry only when the index is non-negative. Cancel reloads the panel from the current selection, which throws away unsaved edits. OK sets DialogResult.OK and closes. Rebuilding the list clears the items, so the selection is gone afterwards. That is why UpdateSupportedAlgorithmList always resets the panel with clear set.

InitializeComponent has to create all of these controls and wire every handler. The combo box is a drop-down list filled with the DSPCoreType enum values. Filling it needs Enum.GetValues cast to objects, which is why System.Linq is needed. I lay the form out with simple docking and fixed offsets rather than a full designer layout. The revision label hints at a major.minor.patch form, probably what the converter accepts, but that still needs a look at the converter. ConvertToText returns an empty string for null so a blank panel stays blank.

Tests should check these points. GetSupportedAlgorithms returns an empty array at first and returns what AddAlgorithms added, and AddAlgorithms(null) adds nothing. Save stays disabled until both a core type and a parseable revision are set, and unparseable text disables it again. Saving with a selection replaces that entry, while Add followed by Save appends. Delete removes the selected entry and is disabled with no selection. Cancel restores the panel to the selected entry's values.